The ranking tests class repeats the scaffolding that every form test class carries: creating and disposing the test database, capturing mdlMsg's messages, tracking and closing opened forms, and its own reflection helpers for finding controls and fields, clicking hidden buttons, picking the sitting in the round tree and reading report previews. ExamTests and SetupTests hold near-identical copies that have already drifted apart, for example in how a Yes/No question is answered. The ranking tests should use the shared form-test setup and helpers instead, and keep only what is specific to ranking.

Today RankingTests implements IDisposable itself. Its constructor creates a TestDatabase and seeds it, and it installs an mdlMsg.MessageAnswer handler that records every message and always returns Ok. Dispose closes all open forms, disposes the ones it opened, clears the handler and disposes the database. Below that sits a private toolkit: P for SQL parameters, Open, Ctl, a reflection-based Field lookup, Click (which raises OnClick by reflection when the designer hides a button), ChonDotThi (walks trvTuyenSinh for a node whose Tag splits into six or more parts), Previews and SoBaoDanh for report previews. None of this is about ranking, and the other form test classes carry their own copies.

The shared FormTest base and the FormTestHelpers module now hold this scaffolding, so I make RankingTests inherit FormTest and delete its copies. The constructor drops the TestDatabase creation and the handler installation, because the base's constructor, called with no arguments, does both by default. The class's own Dispose goes too; the base's Overridable Dispose does the same closing and disposing, and also removes the per-test folder, which ranking never asks for. The Errors() helper still reads mMessages, which the base now exposes as Protected.

Some names have to change. The base has a generic Open(Of T)(frm), so the ranking-specific Open becomes a thin Overloads wrapper that passes a new frmTS_DanhSachThiSinh_DotThi_TongHop_MonTuyenSinh_XetTuyen to it. Grid keeps its name but calls a shared View(frm, "grcDanhSachThiChon") instead of casting the GridControl's MainView itself. The report title assertions use Member in place of the local Field. I expect View, Member, Click, ChonDotThi, Previews and SoBaoDanh to live in FormTestHelpers with the same signatures the tests already call, but I need to check each against the module before relying on it. With no reflection left in this file, the System.Reflection import can go. I keep a thin local Open and Grid rather than inlining the form type and grid name at every call site, so the test bodies stay unchanged.

One behaviour does shift. The base's handler answers mAnswer, which defaults to Yes, whenever the style has the YesNo bits set, and Ok otherwise. RankingTests used to answer Ok to everything. If the ranking form asks a Yes/No question anywhere along the tested paths, it now gets Yes where it used to get Ok. I still need to confirm this doesn't alter any expectation. If it does, the class can set mAnswer itself.

The shared P now turns Nothing into DBNull.Value. The seed loop already wraps the nullable columns with If(..., DBNull.Value) and an explicit SqlDbType, so those calls behave as before. Seeding in the derived constructor is fine, because the base constructor runs first and has already pointed Connect at a fresh database.

For verification, the existing ranking tests are the pin: they should pass unchanged against the shared helpers. In particular, the cmdPrintKQTS test must still find exactly one preview, read "HỘI ĐỒNG TUYỂN SINH ĐẠI HỌC 2024" from Tieu_de_ten_truong and a title starting with "KẾT QUẢ TUYỂN SINH ĐẠI HỌC CHÍNH QUY " from Tieu_de1, and record no errors. I also want a run of the whole suite to show that forms and the message handler are cleaned up between classes, now that ExamTests and SetupTests share the same base.